Callers building tooltip lines or tooltip dialogs have to spell out every argument today, even the common ones: white text, centered justification, and a dialog with a screen collider. That makes call sites noisy and repetitive. Building a typical tooltip line or dialog should take only the arguments that actually differ from the usual case.

Right now FUITooltipLine has a single constructor that requires text, usesMarkup, wrap, fontName, pointSize, textColor and justifyX. FUITooltipDialog also makes callers pass screenCollider every time. In most cases the color is white, justification is HorizSide.CenterX, and the screen collider is wanted. I'll give justifyX a default of HorizSide.CenterX. I'll also add a five-argument FUITooltipLine constructor that chains to the full one with Color.white. I'm adding an overload rather than defaulting the color because Color.white is not a compile-time constant, so it can't be an optional parameter. screenCollider will default to true.

The same defaulting runs through AddTooltipTextLine on FUIButton and FUICollider, so justifyX lines up across the whole tooltip path. Existing seven-argument callers still bind to the same constructor. Since FUITooltipLine is a struct, its implicit parameterless constructor is unaffected. A test should check that a line built with the short form has the same color and justification as one built with Color.white and CenterX passed explicitly. It should also check that a dialog built with only a name gets its background collider set up the same way as one built with screenCollider true.